Several identifiers in Vrf.Core are misspelled: `_conections`, `GetIntermidiateCop_uk`, `CoolingCaclulationFormulas` and `HeatingCaclulationFormulas`, `IsStandartPACi`, `ValidateFromerModels`, `TryAddIUCountWwarning` and `CheckDefaultPowerParamatersAreUsed`. They make the code harder to search and read. The names should be spelled correctly, and nothing about behaviour should change.

In RemoveVrfItemAction, the field `_conections` holds a copy of the item's communication connections. DoCore fills that copy before it calls `DisconnectAll`, and UndoCore reconnects from it after `base.UndoCore()`. The misspelling is only cosmetic. Because the field is private, renaming it to `_connections` affects only this class. The same kind of typo turns up elsewhere in the core, so I am fixing it as one sweep.

The other renames reach further. `IsStandartPACi` is a public extension method with two overloads, so every call site has to change, and that probably includes the `ExtraDataValueTreeNode` tree that passes it as a delegate. I still need to check for other callers across the solution. The string literal "StandartPACi" inside those methods is a data key compared against `GetSystemType()`. Changing it would break the match, so it stays as it is. The validator chain methods are returned as delegates, so each return site has to be updated along with its declaration. Since behaviour should not change, the existing tests should keep passing, and there is nothing new to pin down beyond the build compiling.